Pressing Abort on the "working" alert while a user filter is being created or edited does not cancel cleanly. The background work can keep running and change filters while the abort handler is restoring the previous state. Also, the create-versus-edit decision can change partway through. Aborting should stop the work first and then restore the previous filters, data source and schema reliably.

Right now the abort click handler first undoes the filter changes. That means removing or reverting the last UserFilterInformation when the count differs from prevUserFilterCount, then restoring SelectedDataSource and SelectedSchema and re-enabling hit testing. Only after all that does it call CancelAsync, Abort and Dispose on the CancelSupportedBackgroundWorker. During the whole rollback the worker is still running CreateUserFilter or the edit path. It can add or modify a filter after the rollback has already looked at UserFilters, which leaves stray state behind. The DoWork body also reads targetWindow.ViewModel.IsInEditMode on the background thread. The rollback or other UI activity can change that flag, so create-versus-edit may be decided from a different state than the one the user started from.

I'll move the three worker calls to the top of the abort handler so the work stops before any restoration runs. I'll also capture IsInEditMode into a local on the UI thread when the operation starts, and use that local in DoWork. I'm keeping the existing abort mechanism and not adding cooperative cancellation checks inside CreateUserFilter, because that would mean threading cancellation through the view model. A test should abort mid-creation and mid-edit, then check that the filter count, the active filter, the data source and the schema all match their state from before the operation.